The POS food screen has two problems. First, the background network-check loop writes the network status label ("正在登录...", "联网", "联网,未登录", "断网") straight from its worker thread. The neighbouring upload label is already updated through the UI thread. Writing a WinForms control from another thread can throw a cross-thread exception or leave the UI in a bad state. Second, when a category is selected, the subcategory list is requested with the category's page number rather than starting at its first page. That can show the wrong page of subcategories, or an empty one. Both should behave correctly.

The network-check routine runs off the UI thread and tracks state through `oldNet` and `SysPara.Net`. At each state change it assigns `lblNet.Text` directly: while logging in, on login success, on login failure, on plain connectivity, and on disconnect. An existing comment says this is unlike `lblUpdata`, which already goes through Invoke. WinForms controls belong to the thread that created them, so these writes are cross-thread access. They can raise InvalidOperationException, or corrupt painting without any error. The fix is to marshal every `lblNet` write onto the UI thread.

I'll add a small private helper that checks `lblNet.InvokeRequired`. If invoke is required, it calls `Invoke` with a `ThreadStart` delegate that sets the text. Otherwise it sets the text directly. This follows the same Invoke approach used for `lblUpdata`. Using one helper keeps all five call sites from each carrying their own InvokeRequired branch. I'm choosing synchronous `Invoke` over `BeginInvoke` so the label ordering stays strict: "正在登录..." appears before the blocking `bll.LoginSvr` call, and the result text follows it. One edge case: if the form is closing while the loop is still running, `Invoke` may throw on a disposed handle. That risk already exists in the `lblUpdata` path. The surrounding logic stays as it is, including `SysPara.Key`, the `ShowHideBntConNet` toggling and the upload-on-transition checks. Only the label writes change.

The second issue is in the category selection handler. It resets `clsSubIndex` to 1 and then calls `GetItemSubClsInfo` with `pageIndex = clsIndex`, which is the top-level category page. A comment even flags the mismatch. If the user has paged categories forward, the subcategory query asks for a page that may not exist. I'll pass `clsSubIndex` instead. That is probably what the subcategory next/previous handlers page from, and I should check that they use `clsSubIndex` consistently.

For testing, I'll pin down a few things. Run the network loop so it goes through the login, offline and reconnect states, and confirm `lblNet` updates with no cross-thread exception under the debugger. Confirm the label text sequence matches each state. Then page the top-level categories to page two or later, select a category, and check that its subcategory list opens on page 1.